Replacing a specification set with StoreImportSpec is not all-or-nothing. If anything fails after the old rows are deleted, for example a detail row with an empty or non-numeric field, the old set is gone and only part of the new one is saved. The method still returns 1, so callers think the save worked. A failed replace should leave the stored set exactly as it was and return 0, with the error still logged. The existing rule stays: an options set with nothing to store clears the stored specification and returns 0.

StoreImportSpec reuses one command, cmdDeleteCommand, for every statement. It deletes the detail rows for the set, then deletes the header, then writes the header from the first options row, then inserts each detail row. Each field is parsed with SqlInt32.Parse, so a null or non-numeric value throws part-way through the loop. The catch blocks for SqlException, ArgumentException and Exception only log through LogEvent and then fall through. Per the doc comment, the method then returns 1 whenever it got past the deletes. So a failure leaves the old set deleted, some new rows inserted, and a success code, which is the worst mix of outcomes.

The fix is to run everything after the connection opens in one SqlTransaction. Because every statement goes through cmdDeleteCommand, I only need to set its Transaction once, right after BeginTransaction. On the success path I commit before closing the connection. Each catch block rolls back and returns 0. I prefer this to validating all rows before the deletes, since that only covers parse errors and not SQL failures part-way through. It also keeps the existing statement flow as it is.

The three early returns need care: no tables, the wrong first table name, and zero rows. They run after the deletes, and the comment above them says an empty options set removes the stored specification on purpose. If I leave them as they are, the finally block probably closes the connection with the transaction still open, which would silently undo the deletes. So each of them must commit before returning 0, to keep that documented behavior.

Order in the catch blocks matters. LogEvent receives the same connection. If it runs a command while an uncommitted transaction is still pending on that connection, and the command has no Transaction assigned, ADO.NET will probably refuse it and the error would go unlogged. So I roll back first and log afterwards. The rollback also has to cope with two cases. The transaction is still null when connection.Open itself throws. Rollback can throw when the connection is already broken. I will add a small helper that skips null and swallows rollback failures, so the original error is still logged and 0 is still returned. The doc comment and the inline comment about parse failures need rewording: rows already inserted are no longer kept. Callers that compare the result to 1 should be checked, because errors now report 0. That is probably what they wanted, but it still needs a look.

Tests should cover four cases. First, a valid options set stores the header and all rows and returns 1. Second, a set whose second detail row has a non-numeric item value returns 0, and afterwards the previously stored set is fully intact, with no partial rows. Third, an options set with no tables, or with zero rows, returns 0 and leaves nothing stored for that set id. Fourth, a failure before the transaction starts, such as an unopenable connection, returns 0 and still reaches LogEvent.